Callers of supCreateRecordset name the kind of recordset in several unrelated ways. Depending on the form, it is a DAO-style open type, a loose constant, or a misspelled helper such as supTIPO_DYNASTE_UPDATE. In this module the lookups and the schema update use dbplOpenSnapshot and dbplOpenForwardOnly. So nothing in a call says plainly whether it reads rows or only runs a statement. I want every call here to state its intent in the same vocabulary the other forms are moving to: read-only snapshot for the lookups, plain execution for the ALTER TABLE and UPDATE. Behaviour must stay as it is.

This module has four read-only lookups: ProcuraEmailOrgao, ProcuraEmailVara, ProcuraHomePageOrgao and ProcuraInstancia. Each builds a SELECT against ORGAO or VARA, calls supCreateRecordset with LannoLia.TipoRecordset.dbplOpenSnapshot, and then reads glbSnapShot when the result is -1. A further routine adds nrRetornoTJ to Processo and then nulls it. It passes flag 128 and dbplOpenForwardOnly to both its ALTER TABLE and its UPDATE, and it bails to TrataErro through the bitwise Not check whenever the call does not return -1.

The issue is naming rather than logic. The ALTER and UPDATE return no rows, yet they ask for a "forward-only" cursor. A reader cannot tell that apart from a real forward-only read. Other forms use dbOpenDynaset, RSSNAPSHOT, supTIPO_DYNASET or supTIPO_DYNASTE_UPDATE for the same purposes. Those forms are being moved onto one set of intent-named members of TipoRecordset: RECORDSET_SNAPSHOT for reads, RECORDSET_EXECUTE for statements that return nothing, and RECORDSET_DYNASET where an updatable set is really meant. This module should speak that same language.

For the four lookups, RECORDSET_SNAPSHOT is the obvious choice. They read one column, check EOF and copy the value out, so they never need to write back. For the schema routine I choose RECORDSET_EXECUTE, not a snapshot or dynaset. Neither statement produces a result set, and EXECUTE is what frmCustomizacao uses for its INSERT and frmAndamento for its UPDATE of Processo. I could leave the old dbpl names and add comments, but that keeps the split vocabulary I am trying to remove.

The code itself suggests two cautions. First, the return convention matters. The lookups compare the result to -1, and the schema routine relies on Not of -1 being 0. So supCreateRecordset must keep returning -1 for success under the new members, especially for RECORDSET_EXECUTE. I need to confirm that its dispatch handles each new member and does not fall through to an error path. Second, I need to check whether the numeric values of the new members differ from the old ones, because any code that compares raw values or switches on them would have to follow. Flag 128 stays as it is; I am only changing the type argument.

I am dropping the LannoLia qualifier here, while frmCustomizacao writes LannoLia.TipoRecordset.RECORDSET_SNAPSHOT in full. I still need to check that the bare TipoRecordset resolves to the same enum in this file, through an import or the enclosing namespace, and not to some other type of the same name. If it does not resolve, I will qualify it. Whether the old dbpl members can be deleted depends on every other caller being migrated. I will search the project before removing them, not assume.

A test should pin down several things. Each lookup returns the stored e-mail, home page or instance label for a known code, returns an empty string when there is no row, and still treats an unmatched nrInstancia as "Instância Especial". The nrRetornoTJ routine should succeed on a table without the column and leave every row Null. A failing ALTER should still reach TrataErro, and the known gap stays: a failure after the ALTER leaves the column added while the function returns 0.